On this transformation form, most controls do nothing when the user works with them. Choosing a preset in the input-data combo does not load it. Typing in the label, flow, load-factor and power boxes does not update the calculation. Enter does not act. The transformation and points check boxes do not redraw anything. A control turns light yellow on focus but stays yellow after focus leaves.

When the user picks an air-flow unit, the choice is stored against point 2 instead of the transformation's flow, so the flow labels are wrong. Every control on the form should respond as it does on the other transformation forms.

The form already has handler bodies for most of its controls: CmbDatiIngresso_SelectedIndexChanged, Controllo_Lascia, Tasto_Down, CmbUnitaMisura_SelectedIndexChanged, Valore_Cambiato and CkTrasformazione_CheckedChanged. None of them has a Handles clause, so nothing ever calls them. Only Controllo_Enter is wired, for TxtEtichetta1, CmbDatiIngresso and CmbUnitaMisuraAria. That explains the symptoms: the background goes LightYellow on Enter and never returns to White, and typing, keys, combo choices and check boxes have no effect.

The plan is to add Handles clauses to each body. They list the controls each method already expects. Controllo_Lascia gets the Leave events of the same three controls that Controllo_Enter covers, so entering and leaving stay symmetric. Tasto_Down and Valore_Cambiato get KeyDown and TextChanged from TxtEtichetta1, TxtEtichetta2, TxtPortata2, TxtFattoreDiCarico, TxtPotenzaSensibile, TxtPotenzaLatente and TxtPotenzaTotale. CmbUnitaMisura_SelectedIndexChanged gets CmbUnitaMisuraAria, which is the only case in its Select. CmbDatiIngresso_SelectedIndexChanged gets its own combo. CkTrasformazione_CheckedChanged serves both CkTrasformazione and CkPunti. I could register these with AddHandler in Load or in the designer file. Handles matches the existing Controllo_Enter and keeps the wiring next to the method, so I use it. It only needs the controls to be declared WithEvents, which the designer normally does; I still need to confirm that for each control.

The unit handler also stores the wrong thing. It writes the selected CodiceUM to C_RettaEsercizio.Punto2.CodiceUMP, but this combo sets the unit of the transformation's air flow, not point 2's own unit. I switch it to C_RettaEsercizio.PortataCodiceUM(True). The meaning of the True argument is unclear to me. It follows the same indexer style as CK_Dati_Calcolo(True/False) elsewhere in the class. I need to check in the class which side True selects before I rely on it.

Wiring creates a risk that matters more than the wiring itself: these events also fire when code fills the controls. Valore_Cambiato, CmbUnitaMisura_SelectedIndexChanged and CkTrasformazione_CheckedChanged all exit when sender.focused is False, so loading the form will not start recalculations. CmbDatiIngresso_SelectedIndexChanged has no such guard. It writes sender.SelectedItem("Codice") into CK_Dati_Calcolo(False) straight away. Once it is wired, binding the combo during load will probably trigger it, possibly while SelectedItem is still Nothing. I need to check how the combo is filled, and add a guard if it can fire with nothing selected.

The form's handlers for other controls probably need the same review, because the symptom is the whole form being dead. Apart from that, the one-line unit fix is self-contained. I am not changing the body of Tasto_Down or Valore_Cambiato.

A test should cover each behaviour. Focus should go LightYellow on Enter and White on Leave for all three controls. Typing in each of the seven text boxes should recalculate only when the user types, not when the form loads. Enter in those boxes should act. Choosing an input-data preset should load its code. Toggling either check box should redraw the lines or points. Changing the air unit should update PortataCodiceUM and refresh the labels through AggiornaEtichetteFormCor, and opening the form should raise no errors from the combo binding.